On Android, some shared services have no registration in the app's container. These are the cached culture, the phone culture check, and the theme provider. Anything that asks for them, such as views reading the cached culture on the UI thread or code asking whether the app's language differs from the phone's, cannot resolve them. Android should register platform implementations for these, so those lookups work. The language comparison should treat regional variants of the same language, like "en-GB" on an "en" phone, as the same language.

The Android registration method already wires up platform singletons through builder.RegisterSingleInstance. Examples are AppleTokenProvider for IAppleTokenProvider and SaveCurrentCultureToDroidSharedPreferencesMonitor for its interface, along with the Bbsp styler and the USA-resident confirmation service. Nothing registers a cached-culture service, an IPhoneCultureService, or an IThemeProvider. Resolving any of these on Android therefore fails. Views that look up the cached culture through RootResolver on the UI thread are the most exposed.

I am adding three single-instance registrations next to the culture monitor. They are DroidCachedCultureUIThreadService as IDroidCachedCultureUIThreadService, DroidPhoneCultureService as IPhoneCultureService, and DroidThemeProvider as IThemeProvider. Each needs its namespace imported: Services.Culture, Infrastructure.Themes, and Common.Domain.Application.Themes for the interface. I am using singletons, not per-resolve instances, because the cached culture is built on the UI thread and must stay the same object across views. A comment records that assumption. The phone culture service reduces the app language code to its two-letter ISO name and compares it case-insensitively with Locale.Default.Language. That way a regional variant of the phone's language does not count as a different language. One edge case still needs a look: an invalid culture code would throw inside CultureInfo.

The registration test counts every registered type whose namespace starts with "Mobile.Droid". Its expected count goes from 32 to 35. It resolves each one, so it should pin down both that the three new entries exist and that their dependencies resolve. A focused test on the language comparison would also help. It should cover "en-GB" against an "en" locale, where the languages match, and a truly different language, where they should not.